On Mono with CUPS, a print job that contains landscape forms, such as the 源泉徴収簿, loses content from the second page onward, and the right-hand column goes missing. Landscape and portrait forms in the same job should all print whole on a real printer, as they already do in preview.

Right now, when the printer ignores per-page settings, I hand it the first form's paper as the document paper through SetPageSettings on DefaultPageSettings. If that first form is landscape, the document goes out landscape. But Mono's CUPS path also ignores the per-page orientation, and from page two onward the landscape pages come out clipped. In OnPrintPage, the Mono branch only switches to point units and scales by 0.72 to make up for how libgdiplus sizes text. Nothing handles orientation there.

My plan is to stop relying on the printer for orientation. On Mono, when not in preview, I force DefaultPageSettings.Landscape to false so every page is portrait. Then in OnPrintPage, for a form whose Landscape is set, I translate by PaperSize.Width and rotate 90 degrees after the scale, so the landscape form is drawn turned right onto the portrait sheet. Preview keeps its current behaviour.

The test should print a landscape 源泉徴収簿 together with a portrait 源泉徴収票 in one job. It should then check that every 源泉徴収簿 page of the pdftotext output still holds the right-edge 令和 text.